The test class carries a test, KeyPair_GroupsByValue, that checks how KeyPair behaves as a grouping key. That is not behaviour this suite needs to guard. Drop the test so the suite covers only what the product relies on, with the category lookup tests left as they are.

KeyPair_GroupsByValue groups three (sheet, cell) tuples by a new KeyPair<string, string>. It asserts two groups, with the first keyed Sheet1/A1 and holding two items, read through GetFirst and GetSecond. It tests the equality and hashing of a small helper type, not a user-facing path. It also depends on the order in which GroupBy yields groups. I don't want to rewrite it against a different key type. The surrounding work trims tests and members that guard things the code no longer needs to promise, and this test probably fits that.

I am removing only this one test method. CategoryLookup_EditsFoldersAndMovesDocuments_AndSaves and the shared temp setup stay as they are. I still need to check whether anything else in the suite refers to KeyPair or GetFirst/GetSecond. I also need to check whether the class still needs its LINQ import once this test is gone. No new test is needed, because nothing new is being asserted.